The big-coin flags are keyed by the literal strings "Treasure Diver 1/2/3". The spawner reads them and the coin pickup writes them, with each side typing its own copy. A typo or rename on one side would silently break the check, and a collected big coin would keep respawning. Both sides should use one shared definition of these keys.

In the spawner loop, a big coin at index i spawns when gameplay.Points exceeds BigCoinsDepth[i] - 2 and the PlayerPrefs flag for that index is still 0. The keys are the literals "Treasure Diver 1", "Treasure Diver 2" and "Treasure Diver 3". The Coin pickup sets the same keys to 1 for values 25, 50 and 100. Nothing ties the two sides together except matching text. I'll expose three key constants on APGameCenterManager, since that class already reports the treasure-dive achievement. Both the spawner and Coin will then reference those constants.

The constant values must stay exactly the old strings. Otherwise players who already hold a saved flag would see their collected coins come back. Beyond the key names, the spawn conditions stay as they are. Other files in the project may still hold other magic values worth tidying separately. A test should check that each constant equals its old literal. It should also check that setting a flag through Coin stops the matching index from spawning in the spawner.